The link timings grid, where users type green start times for a controller stream when its timings are phase based, has no test. Nothing guards that a typed start time actually reaches the stream's green periods, so a regression there would go unnoticed.

The DataScreenTests class already exercises other data screens by opening forms and pasting values into their grids, then asserting on the network model. The link timings grid is different: nothing in the main window opens it, so the test has to open it the same way the main window opens the other controller stream screens, through frmTemplateMDIChild.LoadForm with the file and the frmLinkTimingsGrid type. Green starts are only editable while the stream's SignalsManipulationMode is PhaseBased, so the test first selects the first controller stream with SelectFirstControllerStream and sets that mode. Otherwise the paste would probably be ignored or rejected.

I use the existing PasteInto helper on dgvTimings, column StartTime, row 0, with the value "11". I then check the model rather than the grid. One of the green periods returned by getGreenPeriodsObj on the first controller stream should have a StartTime of 11. Asserting on any period keeps the test independent of how row 0 maps to a particular period.